The code that reads a JSON object into `objet.Valeurs` carries cast noise that makes a dense conditional hard to read, and the same noise appears in other files. The casts should be cleaned up so the code is easier to maintain, with stored values, their types and printed output unchanged.

For each property from `JObject.Parse(texte)`, the current conditional stores a value in `objet.Valeurs`. A non-`JValue` token is stored as its string form, a `long` is narrowed to `int`, a `bool` becomes 1 or 0, and anything else is stored as `v.Value`. The `(object)` casts on the int branches are redundant. The whole expression already has type object, because the outer branches mix string, int and object, and C# boxes the int results implicitly. Dropping those casts and the extra parentheses around `b ? 1 : 0` keeps the meaning and reads better. Other files get similar cleanup, such as `ws.NextPut_('?')` in place of `(int)'?'`.

The risk is that removing a cast changes which type the conditional resolves to. That would matter if a branch no longer converted to object, or if the int branches ended up boxed differently. I'll check that the compiler still infers object. A test should parse JSON that holds an integer, true, false, a string, a fractional number and a nested object. It should then assert that the integer is stored as a boxed int (not long), the booleans as int 1 and 0, the string and fractional number as `v.Value` gives them, and the nested object as its string form.